When a tabletop exercise's water quality sensor network details are copied into the model, the selected water quality parameters can end up attached to the wrong alert. If the stored details are not already in AlertNumber order (say 2 then 1), the parameters of alert 2 appear under the copy numbered 1. Each alert's parameters should stay with the alert that owns them, whatever order the details are stored in. Separately, copying other details should not fail when a component alert's "other" text is null.

Today the model fills WqmDetails from CopyWqmDetails, and the existing comment says that list is sorted by AlertNumber. CopyWaterQualityParameters then walks the stored PritavikTtxCmWqmDetails in their stored order and uses a running index, so the parameters of the nth stored detail are paired with WqmDetails[n]. The comment already admits this only works when the stored order matches AlertNumber order. With stored numbers 2,1 it mismatches.

The smallest fix is to walk existingList ordered by AlertNumber, so both sides are sorted the same way and the positional index lines up. I could instead pair by looking up the matching AlertNumber in WqmDetails, but keeping the positional scheme matches how the method is built and needs only the ordering. One edge case remains: duplicate AlertNumbers. OrderBy is stable, so ties keep their stored order. Whether that matches how CopyWqmDetails orders ties is something I still need to check. The comment at the call site must be rewritten to describe the new contract.

In the other-details clone, the lookup calls x.ComponentAlertOther.CompareTo, which throws when the candidate's text is null. Using string.Compare handles nulls on either side, and two nulls count as equal. That may link a null-text alert to the first alert whose text is also null. That is a behavior choice I accept for now. A test should store WQM details with AlertNumbers 2,1 and distinct parameters, then assert each copy carries its own alert's parameters. It should also copy other details where some component alerts have null ComponentAlertOther, without an exception.